The furniture designer still reaches the local player through the room's state object (`Room.State.Player`) when it exits design mode, adds a furniture piece, or moves the selection. That accessor is no longer how the room exposes its local player; the room now offers the local player directly. The designer should use the room's own local-player accessor everywhere it needs the player, so that it follows the current room API and does not depend on the inner state holding that reference.

Right now the designer reads `Client.Client.Room.State.Player` in a few places. When design mode closes, it looks for every piece of furniture whose `InteractionState` is interacting with that player and clears `FurnitureDesignerState.IsInUse`. In `AddFurniture` it checks whether the player's current interactable is `RoomMoveFurniture` or `RoomMoveBackdrop` and, if so, stops the distant ray interaction. It also uses the player to turn interactability off on the old `Selection` and on for the new piece.

The room offers `LocalPlayer` directly, so I want these calls to go through `Room.LocalPlayer` and not through the nested state object. I'm swapping the accessor in place, with no local variable holding the player. Caching the player could hold on to an out-of-date reference if the room's player changes between calls. Reading it fresh each time keeps the old behaviour. The checks, the order of operations and the interaction calls stay exactly as they are, and only the source of the player changes. I should still check whether `LocalPlayer` can be null at any of these points, for example while the room is torn down during the exit path, and compare that with what `State.Player` did there.

Any other use of `State.Player` in this file would need the same swap. A test should pin down that stopping the ray interaction, clearing `IsInUse` on exit, and moving interactability between pieces all still happen against the local player.